The model class compares instances by value in Equals, but its hash code still comes from object identity. As a result, two models that Equals considers equal can hash differently and misbehave as dictionary keys or set members. Hashing should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. Equals, meanwhile, compares the wrapped _TIMP013Bma360_MicNLP fields, including RmrType, and probably also the NLP setting, ID and RmrLabel. That breaks the contract that equal objects must have equal hashes, so lookups in a HashSet or Dictionary miss values that are equal. I want the hash built from exactly the fields Equals compares: TIMP013Bma360_MicNLP_NLP_SETTING, ID (cast to int), RmrLabel and RmrType. I should double-check that this field list matches Equals. I'll combine them with the usual multiply-by-397 XOR pattern inside unchecked so overflow doesn't throw.

RmrLabel and RmrType can be null, so I guard them with ?. and fall back to 0. The doc comment needs updating to describe the new behaviour. A test should build two distinct instances with identical field values, including null strings, and assert that Equals holds and that the hash codes match. It should also confirm that such an instance can be found again in a HashSet.